The service that gathers diagnostic data for a log report still depends on a cloud-client utility namespace, a developer-mode flag and a stream-based database export. Those are being retired. The report should keep including the exported database: in debug builds always, otherwise only when sending logs with data is allowed.

Today ShouldExportDatabase returns true when _touchApp.DeveloperMode is set, or when an IAppParameters instance resolves and its IsSendLogsWithDataAllowed() returns true. The archive entry "ExportedData.xml" is then filled by _db.ExportDataToStream, which writes straight into the entry stream. The file also imports Weltador.Cloud.Client.Utility, which ties it to the cloud client assembly. The database and app abstractions around it are moving, probably alongside the CurrentSession.Account to CurrentAccount change elsewhere. So I gate on _touchApp.DebugBuild, and I write the result of _db.ExportDataAsBytes() into the entry with dataExport.Write.

Writing the bytes means the whole export sits in memory once. I accept that for a diagnostic archive, but I should probably check how large real databases get. The using block still disposes the entry stream before the next entry is created, so the comment about closing it still holds. The null check on the resolved IAppParameters stays. I drop the cloud import after making sure nothing else in the file needs it. Tests should pin that a debug build always exports, that a release build without parameters does not, and that the archive entry holds the exported bytes intact.